Each time a managed operation runs on its worker thread under the caller's Windows identity, kernel handles are leaked. The duplicated impersonation token is never closed, and the identity built from it is never disposed. In a long-running host that runs many operations, the handle count keeps growing. Separately, the caller's token that the worker relies on should stay valid for as long as the thread needs it. Operations should release every token they create once they finish, while impersonation keeps behaving exactly as it does today.

Right now the code that starts an operation reads windowsIdentity.Token into userToken and starts a thread on RunInternalWithImpersonation. That method calls DuplicateToken, wraps dupUser in a new WindowsIdentity and impersonates it. Nothing frees dupUser, and the WindowsIdentity is a local that is never disposed. Every run therefore leaks at least the duplicated handle. There is a second problem. userToken is a raw IntPtr owned by windowsIdentity, so nothing keeps that identity reachable while the thread runs. If it were collected or finalized, the worker could end up calling DuplicateToken on a handle that has been closed.

My fix has three parts. The WindowsIdentity constructor takes its own duplicate of the token, so I close dupUser with CloseHandle right after constructing it. I move identity out to method scope and dispose it in the finally, after impersonation.Undo(), because undoing impersonation while the identity is still alive is the cleaner order. For the lifetime problem, I start the thread with a lambda that calls RunInternalWithImpersonation and then GC.KeepAlive(windowsIdentity). That captures the identity until the work is done. I prefer this over storing it in a field, because it adds nothing to the class's state. The captured variable can be null, and KeepAlive accepts null.

The fallback path taken when DuplicateToken fails is left alone. It still needs a look for the same kind of leak. A useful test runs many operations under impersonation and checks that the process handle count stays flat. It should also check that each operation still sees the expected identity on its worker thread.